In 2048, the game should only end when no move is left. A board that is full but still has two equal tiles side by side must not end after a swipe that moves nothing. The player should still be able to merge them.

The present check probably treats a full board, or a swipe that changes nothing, as game over. It never asks whether any two neighbouring tiles are equal. On a board like "2 4 2 4 / 4 2 4 2 / 2 4 2 4 / 8 8 4 2" no column holds a matching pair, so a vertical swipe cannot move anything. The only move left is the horizontal 8 8 in the bottom row. The end-of-game test should scan every row for equal horizontal neighbours and every column for equal vertical neighbours, whatever direction was just swiped. It should declare the game over only when none exist and no cell is empty. Pairs in the last row or column are the easy ones to miss in the index bounds.

The test should pin down both halves. After the vertical swipe on that board, Canvas/GameOverPanel stays hidden. A left swipe then merges the pair into 16 and leaves the bottom row as "16 4 2 .". The existing LoseWithScore48 board has no equal neighbours anywhere, so it must still end the game with 48 as the best score.